The entity classes reach their shared drawing and geometry helpers in inconsistent ways. Line goes through an `h` helper object, ConstLine through `CadParser.CzClass`, RayLine through `ogllcizgi`/`oLS`, and Spline through `EntityDraw`. The same operation (registering a new entity, drawing a dashed segment, rotating about an axis, measuring an angle) goes by a different name in each class. That makes the classes hard to read side by side and risky to change together. Line should use the same common set of helpers as the other entities. What it draws, rotates, reports and lists must stay exactly the same.

Today Line leans on an object `h` for everything outside its own geometry. The constructor calls `h.LineVertexArray(Me)` once all fields are set. The dashed draw paths in draw, `LineWeightUpdate` and the print routine set `h.ElementHead = 1` and `h.ElementAngle = 0`, then call `h.DrawLine`. `Rotate` and `RotateEnd` use `h.Rotate`. Both the `Angle` property and the GetList text use `h.GetAngle`. `LineWeightUpdate` also calls `h.LineVertexArray` in its three-argument form to refresh the weight. The sibling classes are moving onto one vocabulary: `InitEntity`, `UpdateEntityLineWeight`, the `chy`/`chz` pair, `DrawLine` and `RotateVectorAxis`. Line is the one still on `h`.

I keep this a rename of call sites and not a rewrite. I could keep `h` and wrap the new helpers inside it, but that keeps a fourth spelling alive, which is the problem I am trying to remove. The new helpers cover each role one for one. The one-argument `LineVertexArray` maps to `InitEntity`, and the weighted overload maps to `UpdateEntityLineWeight`. `ElementHead` and `ElementAngle` become `chy` and `chz`, with the same values 1 and 0. `DrawLine` keeps both its overloads: the entity one and the Graphics/pen/pan/scale one used for printing. `h.Rotate` becomes `RotateVectorAxis`. I still need to confirm that `RotateVectorAxis` rotates about the same axis convention as `h.Rotate`. ConstLine and RayLine already swapped their own rotate helpers for it, which suggests it does, but I want to check the sign of `Aci`.

The GetList builder uses `virgul` and `derece` to join its pieces and append the degree sign. I declare these as private constants in Line so the text stops depending on wherever the old helper defined them. The values are "," and "°". I also add `nesne`, `layerS` and `jenaryokS`, the last being the "*VARIES*" marker for a property that differs across a multi-selection. This mirrors what Spline now carries. I should check that no other Line member still expects these names from elsewhere with different values.

The ordering constraints have to survive the rename. Registration must stay the last statement of the constructor, because it reads the fields just set. I reword the comment there from "vertex array" to registration. The `chy`/`chz` assignments must stay immediately before every `DrawLine` call, because `DrawLine` presumably reads them as shared state. The scale fallback stays as it is: `LinetypeScale` or `LTS` at 0 becomes 1. In `LineWeightUpdate` the dashed pass still uses `MyLineType` directly, with no layer fallback, and still runs only when `segments.Count > 0`. The `Angle` getter keeps its `Math.Round(..., 4)`.

Beyond Line, every other entity class still calling `h.` needs the same treatment. Whatever module exposes the new helpers has to be reachable unqualified from Line. That also needs a look, since `chy`, `chz` and `DrawLine` are referenced with no prefix.

Tests should pin down the behaviour. A newly constructed Line is registered and draws the same vertices. A dashed Line with a zero line-type scale draws with scale 1. `Angle` for a 45° segment returns the rounded value, and the GetList text ends with that angle followed by "°". After `RotateEnd` about a point, the stored `StartPt`/`EndPt` match what `Rotate` previewed. Printing a dashed Line through the Graphics overload produces the same segments as before.